In ShadowClone's collision handling, the null checks on Destructible and BehaviorMortal components use an explicit (bool) cast that is noisy and reads oddly next to idiomatic Unity code. It should use the plain implicit-check style, with identical behavior, so the file stays clean and consistent.

Right now, when the clone's collider hits something on PlatformManager.DestructibleLayer, it fetches a Destructible with GetComponent and calls handleDestructibleByAttack(mMovable) only if (bool)destructible is true. The branch whose condition ends with the PlayerLayer check does the same for BehaviorMortal and handleAttackedByMelee. Unity's Object type already defines an implicit bool conversion that returns false both for real null and for destroyed objects, so writing if(destructible) calls that same operator. The explicit cast adds nothing. It is just clutter, and it hints at an unclear origin that I'd rather not leave in the file.

I'll drop the cast and keep the implicit test. I won't switch to "!= null" or "?.", even though those also look natural. Unity overloads ==, so a comparison would probably behave the same here, but "?." skips Unity's destroyed-object check and could call into a destroyed component. Nothing else has to change. A test, if wanted, would check that an attack on a target without the component, or with a destroyed component, still does nothing, and that a live target still gets its handler called.